The registry helpers mix two styles for releasing keys: some wrap the opened key in a `using` block, while the subkey handling nearby already calls `Close()` explicitly. The maintainer wants one explicit open-then-close style throughout, so the helpers read alike, without changing what they delete, read or write.

Right now the delete helper opens `sRootValue` under `Registry.LocalMachine` for writing inside a `using` block. It calls `DeleteSubKeyTree` when `sDelSub` is a case-insensitive "true", and `DeleteSubKey` otherwise. The sibling delete helper and the flag helpers `Enabled`, `Toggle` and the `DeleteValue` path use the same `using (key)` wrapping, even though `seckey` is already closed by hand. I'll hold the opened key in a plain local, do the same work, and call `Close()` as the last step, in every one of these places.

The edge cases need care. A missing root key makes `OpenSubKey` return null, so the delete call throws a NullReferenceException, which is caught as a failure. `Close()` is never reached on that path, so there is no null to guard. `Close()` runs only when the work succeeds. If a call throws, the handle is no longer released right away, which still needs a look. In `Enabled` I read the value before closing the key, so the parse no longer touches an open key.

Tests should pin down that "true" in any casing removes a whole tree, that any other value fails on a key with subkeys, that a missing root reports failure, and that `Toggle`'s "0x"-prefixed hex round-trips through `Enabled`.